The event-wiring class for the `Completed` COM event is hard to read and easy to break. Its locals are all named `tmp`, `tmp2` and `tmp3`, so the add and remove logic and the comments explaining it are hard to follow. The connection point is looked up with a GUID written out as a raw byte array, with nothing tying it to the event interface it should match. I want the class rewritten so the names say what each value is, the interface id clearly comes from the event interface itself, and adding, removing and releasing handlers behave exactly as they do now.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. It receives the result in a local that is already typed `IConnectionPoint`, and then casts it to that same type before storing it in `m_ConnectionPoint`. `add_Completed` creates an `ICompletedEvents_SinkHelper`, calls `Advise` with an int local, and then copies the cookie and the handler into the helper. `remove_Completed` walks `m_aEventSinkHelpers` with a do/while loop. It stops at the first helper whose delegate equals the handler, and it releases everything only when the count taken before `RemoveAt` was not greater than one. Each of these steps is correct, but the `tmp` names hide which value is the count, which is the index, and which is the sink. The existing comment even has to say "tmp is the count" to make sense.

The byte-array GUID is the part I care most about. Nothing in the code says which interface it identifies. If the event interface's id ever changed, this literal would silently fall out of step. Taking `typeof(ICompletedEvents).GUID` states the intent directly. I will not try to read the bytes myself. Before I rely on the swap, I need to confirm that the `Guid` attribute on `ICompletedEvents` gives the same value the literal does. If they differed, `FindConnectionPoint` would look up a different connection point, and that would be a change in behaviour, not a cleanup.

Given that, I will pass `m_ConnectionPoint` straight to `FindConnectionPoint` as the out argument and drop both the temporary and the redundant cast. In `add_Completed` I can pass `sinkHelper.m_dwCookie` as the out argument to `Advise`. That is a field on a class instance, so it is a valid out target, and it removes the intermediate int. The cookie is still stored before the delegate is set and before the helper goes into the list. If `Advise` throws, the helper is never added, just as before. The comment about keeping the cookie for `Unadvise` stays beside that call.

I considered rewriting the do/while in `remove_Completed` as a for loop or a foreach. I am leaving its shape alone, because the early `break` paths and the release that happens only on the last sink are subtle. Renaming to `count` and `index` is enough to make the existing comments readable, and I will reword the comment so it says `count` instead of `tmp`. The `(int)` cast on `Count` is redundant and can go. The foreach that unadvises every sink during final release only needs its loop variable renamed. The `ReleaseComObject` call after it stays as it is.

The edge cases all live in remove. A handler added twice needs two removals, because only the first match goes. Removing a handler that was never added finds nothing and changes nothing. When the last sink is removed, the connection point is released and both fields are set to null, so the next add runs `Init` again. None of these paths change beyond renaming, but they are the ones a careless rename could break.

Tests should cover several cases:
- Add then remove a handler, and check that `Unadvise` receives the same cookie `Advise` returned.
- Add one handler twice and check that one removal leaves the other sink in place.
- Remove the only handler, then add again, and check that `Init` runs again and finds the connection point.
- Check that `typeof(ICompletedEvents).GUID` is the id the container actually answers for.